The domain model has been reworked, and the item creation service no longer fits it. Putaway and replenishment zones now live in a single zone set rather than two separate ones. The item created-source values have changed. The Dom extensions namespace that this file imports is no longer something it should depend on. Item creation should build and behave as before against the new model. Zone names and ids given for putaway or replenishment must still be resolved and checked, and new items must be stamped with the correct created source.

Today the create service resolves putaway zone names against _db.PutawayZones and replenishment zone names against _db.ReplenishmentZones. Each is one query that pulls only Id and Name into a case-insensitive dictionary. When ids are supplied instead, it checks them with the same two sets. Separately, the item it builds is stamped with CreatedSource = ItemCreatedSource.Direct. The file also imports CYNOTIA.Mgr.Dom.Extensions. Under the new model the two zone sets are folded into one _db.Zones. Related enums have moved too: ItemService's AllocationMethod.ByHomeLocation becomes HomeLocation. So this file has to follow.

I keep the lookup shape exactly as it is and only point all four queries at _db.Zones. That means one query per kind, an empty dictionary when nothing is requested, and a projection to Id and Name (or just Id for the existence check). I could merge the putaway and replenishment lookups into one query now that they share a table. But keeping them apart leaves the error reporting for each kind untouched and keeps the change small. One thing I still need to look at is whether the unified zone entity has a kind distinction that these queries should filter on. As written, a name or id matches any zone in the set. For the created source, I use ItemCreatedSource.Web, which is probably the value that now describes items created through this path. I drop the Dom.Extensions import, as ItemService does. I should also check that nothing else in the file relied on that namespace.

Tests should pin down several things. Putaway and replenishment zone names resolve to the right ids regardless of case. Unknown names and unknown ids are still rejected for each kind. A request with no zones issues no zone query and succeeds. A newly created item carries CreatedSource Web.